The grid picker mode type in the shared plugin messages now names its values by the axes they enable (Y, Z, or both Y and Z) instead of X, Y and Both. The hull geometry grid picker still uses the old names, so it no longer builds against the shared messages. It should use the new names without changing behaviour. The default mode, the choice of which grid line type is snapped, and the snap filter used for highlighting should all stay as they are today. The other figure code that uses these modes should be updated to match.

GridPickerBehavior declares Mode with a default of GridPickerMode.X. On mouse-down it first tries CurrentSnap on GridLineType.Y when Mode is X or Both. If that finds nothing, it tries GridLineType.X when Mode is Y or Both. FromCoordinatePickerMode maps X to ONLY_X, Y to ONLY_Y and Both to BOTH, and anything else falls through to BOTH. The enum is now EnabledY, EnabledZ and EnabledYZ, which describes the section-plane axis the user picks on rather than the raw grid line type. So each reference has to be renamed.

I map the values by position: X becomes EnabledY, Y becomes EnabledZ, Both becomes EnabledYZ. Choosing by the new names' meaning and rewiring which GridLineType is snapped would silently change what users pick. The default becomes EnabledY, so a picker created without setting Mode behaves as before. In the two-axis mode, the Y-type line still wins and the X-type line is tried only when none is found. The comment above that logic still speaks of modes X and Y, so it probably needs rewording to match the new names.

The coordinate/object picker needs the same kind of update, and its object mode's None value is now Disabled. Its local CoordinateObjectSelectedHandler delegate also goes, and I should check where that delegate is used. A test should pin down three things: the default mode, the filter returned for each of the three modes, and that the two-axis mode prefers Y-type snaps, falling back to X-type only when no Y-type line is snapped.